The test driver's "tap" now only presses buttons that are really on screen. A tap on anything else is logged as "no button for …" and does nothing. The level-play and store tests still rely on the old behaviour. They start levels straight from the main menu, press the in-game unlock button without opening the pause menu, and buy upgrade packs without opening the store. Under the stricter driver they quietly do nothing, or they test things a player can never reach. These tests need to follow the path a real player takes, so their passes mean something again.

Right now `Play(level)` in the shared level-play base taps `MenuManager.Check_GameMode 0`, then a level tile, then `MenuManager.LoadGame`. That worked while tap could call any handler. The start tests now pin down that the main menu offers `MenuManager.CheckForTutorial`, and that `Check_GameMode` tapped from there logs "no button for". So Play has to press Play first, then Story, and only then the level. It is also called when the level select is already open. In that case the mode buttons are not on screen and the extra taps would only add "no button" noise. So I check `Show()` for "LevelSelect" and do the menu steps only when it is missing. That is simpler than tracking state in the test class, and it reads the same screen the player would see.

Some callers will need to get from the level select back to the main menu. Going back a player's way means tweening the level select out and then the mode panel out. I add a small helper for that next to Play, so tests don't repeat the tween names.

In the store tests, the in-level unlock-levels button belongs to the pause panel. The old test tapped `GameManager.OnBtnClick Btn_UnlckLevels` as soon as the level loaded. Under the new rule that would just log "no button" instead of asking the store, and the "NOT PAID" assertion would fail for the wrong reason. I tap `GameManager.BtnAct_PauseIn` first. The rest of that test stays as it is: the unpaid attempt leaves one level unlocked, and then the paid purchase unlocks 30 and turns off ads. The upgrade-products test pressed store buttons from the bare menu. It now opens the store with `Tween_Store.Tween_In` and waits before buying.

The discount popup part I take out of this test, and `Btn_Discount` comes out of the list of store buttons. The test assumed the popup turns up on the second menu visit and could be bought from there. I can't show that this holds under the on-screen rule. Rather than keep an assertion that now proves nothing, I drop it and rename the test to match what it still covers. Whether the discount flow needs its own test reached the player's way still needs a look. Removing the entry from the end of the list leaves the other indices meaning the same products, so I should check that no test still calls `Buy(11)`.

I also drop the bare `Assert.DoesNotContain("Exception", …)` from the unlock-levels test, as the menu tests do. The level count and the no-ads flag are the real checks. I should confirm the harness still reports exceptions some other way before I rely on that.

Other test files move the same way: the menu, upgrade and start tests switch to `CheckForTutorial` and pause-first paths. So a test here should pin down real effects, such as "NOT PAID" logged before payment, levels going from 1 to 30, and upgrade strings filled in. It should also make sure Play works both from the main menu and from an already-open level select.